Calling Equals on an NsSnapshotFromVolumes whose fields are only partly populated throws MissingFieldException, because some properties are not set on either object. Equality checks should never throw. Two objects should compare equal or not equal based on their raw field values, including fields that are unset, just as GetHashCode already does without raising.

Right now Equals compares this.Id against thisobject.Id, then SnapId, Name and SnapName, all through the public getters. The existing comment says those getters throw when a field is not populated on either object, so any partly filled instance can make Equals blow up with MissingFieldException. GetHashCode already avoids this. It builds an anonymous object from idField, snap_idField, nameField and snap_nameField and hashes that. The result is that the two methods behave differently on the same object. I'll point Equals at the same four backing fields, so both methods read the same state and neither throws. I'm not going to catch the exception around each getter. That would hide real errors and still couple Equals to getter side effects.

With unset fields, two objects that both leave a field unpopulated should probably compare equal on that field, assuming CompareBaseTypes handles nulls. I still need to check that. The comments in both methods should drop the claim that Equals throws. A test should build two instances with some fields unset and confirm Equals returns true without throwing. It should also confirm that a differing set field gives false, and that equal objects have equal hash codes.